On Mono, pressing Esc on any of our Yes/No confirmation boxes closes the box and the action goes ahead anyway. The Save, Update, Delete, Edit, Clear, Print, Close, View and Duplicate prompts are affected, and so are the ad-hoc "Do you want to continue?" warnings in the voucher screens. Under .NET, Esc does nothing on these boxes, so the issue only appears on Mono. A user who presses Esc means "no" and expects the action to be abandoned. Whatever way the box is dismissed, only an explicit Yes should let the action proceed.

Every confirmation helper in this utility class ends the same way. It builds a message and a title, optionally plays the beep, and then returns the raw result of MessageBox.Show with MessageBoxButtons.YesNo. The callers mostly test that result with "== DialogResult.No" and go ahead otherwise. The voucher screens do the same thing inline, for example in the closing-stock delete, the edit prompt, and the purchase barcode and date warnings. That pattern treats every answer that is not No as consent.

The trouble comes from how the box behaves on each runtime. On .NET a Yes/No box has no cancel button and ignores Esc, so the result is always Yes or No and "== No" is a correct test. On Mono, Esc closes the box and returns DialogResult.Cancel. Cancel is not No, so the callers fall through and save, delete or continue. This is worst where the code chose Button2 (No) as the default precisely so that a stray key would not delete a row.

I could chase down every caller of the helpers and flip them to "!= DialogResult.Yes". There are many callers, and I would have to find them all to be sure. Since the helpers are the one place these results come from, I will fold the answer there instead. A small private YesOrNo returns Yes only for Yes and No for everything else. Each of the ten Show calls in the helpers gets wrapped in it: View, Duplicate, Edit, Clear, Save, Update, Delete, Print, Close, plus the general one that takes a display message and title. Every existing caller then becomes correct, whether it tests "== No" or "== Yes", and the declared return type stays DialogResult. Folding to No is the honest reading, because the user did not agree.

The screens that call MessageBox.Show directly do not go through the helpers, so they need their own fix. There I will change "== DialogResult.No" to "!= DialogResult.Yes". That covers the closing-stock restore, delete and edit prompts, the purchase barcode, mfg date, expiry date, sale-rate and MRP warnings, and the bulk-split barcode and date warnings. Other direct MessageBox.Show calls with YesNo probably exist elsewhere in the project and need a search. Any that compare against No have the same flaw.

Some edge cases need thought. Closing the box with the title-bar X on Mono probably also yields Cancel or None, and both now fold to No, which is what I want. A caller that treats No specially is fine too: the closing-stock path restores values on No, and a cancelled delete resets the form, so Esc will now trigger that reset. That seems right, because it is exactly what an explicit No does. The default-button choices and the beep behaviour are untouched. The beep still plays before the box opens, only when both the caller and the notification setting ask for it.

A test should pin the folding itself. YesOrNo should map Yes to Yes, and map No, Cancel, None, Abort and OK all to No. Since it is private, the test can either go through a seam or simply document the mapping. A manual check on Mono should also confirm that Esc on the Delete and Save confirmations, and on the purchase MRP warning, leaves the record untouched and returns focus the way No does. On .NET, Yes and No should behave exactly as before.